Passwords are saved in the site's database exactly as typed, and a password can be changed with only the username. Stored passwords should no longer match what users type, and a change should require the current password. The tests need to confirm both.

Only one test reads the site's database today. The order test starts sqlite3 itself, passing the MEGA_DB path and a select, and splits the output into lines. I now need the same kind of check in the account tests: after registering, the logins row must not read name|pw. Copying the process code into a second test class would leave two copies to keep in sync. Site already is the shared driver for the tests, so I'm moving the code there as a static method that takes SQL and returns rows. The order test then calls it and no longer needs its System.Diagnostics import.

The behaviour stays as it was. Rows come back with sqlite3's default "|" separator. Trailing output leaves an empty last element, which Assert.Single with a value and Assert.DoesNotContain both tolerate. The method reads output to the end and does not wait for the process to exit.

The tests should pin down two things. First, the order row appears exactly once. Second, the stored password is not the plain one.